Before the user has changed any overlay value, SendData still overwrites a MelraRen Joy Link window that has 16 fields. It writes back only the first two fields and wipes the rest. Nothing should be sent until there are overlay values to send, and a test should prove the window is left as it was.

Today SendData reads the Joy Link window text and splits it on ';'. If there are exactly 16 fields, it sends array[0], array[1] and dataStr back with WM_SETTEXT. A comment there even says this happens before any UpdateDxvkOverlay call, when dataStr is empty. In that case the window ends up holding just the two leading fields plus an empty tail. I will also require dataStr to be non-empty before sending. I am not seeding dataStr with defaults, because sending nothing keeps whatever state the window already holds. I will replace the old comment so it matches the new behaviour.

The existing test already covers a window with the wrong field count and a missing window, so I will extend it and rename it to include the no-overlay-values case. To reach the starting state, the test uses reflection to reset the private static dataStr to "". That matters because SetOverlay earlier in the same test has filled it. The test then builds a 16-field window and asserts that its text is unchanged after SendData. Because dataStr is static, the reset probably affects later tests in the same class, so that still needs a look.